A plain Move onto a file that already exists loses data. The copy step treats the existing destination as done, so the source is deleted while the destination keeps its old contents. Move should fail in that case, report that the destination already exists, and leave both files untouched. Undoing a CopyDNO step has a related problem: it deletes the destination even when the step found that file already there and never wrote it, which destroys data the job did not create. Undo should only remove files the job itself produced.

Today the Move case in the file handler runs CopyFileDoNotOverwrite and then DeleteFile on the source, and the delete runs only if the copy returns true. CopyFileDoNotOverwrite returns true as soon as System.IO.File.Exists(param.Destination) holds, without copying anything. So when the destination exists, the source is deleted and its contents are gone. The comment even says so. The undo for CopyDNO and CopyDEE deletes param.Destination whenever it exists, so a file that CopyDNO skipped because it was already there is deleted on undo as well.

For Move I want to switch the copy step to CopyDestExistErr. An existing destination then fails the copy, the && short-circuits, and the source stays where it is. I will not change CopyFileDoNotOverwrite to fail instead, because CopyDNO's meaning is "skip if present, succeed", and other jobs probably rely on it. For undo, the handler needs to remember which destinations CopyDNO found already in place. I will keep a set on the handler, add the destination to it in the early-success branch, and check that set in the undo condition. The set is keyed by the exact destination string. The same file written with a different case is a different key. For Move, on a file system that ignores case, the same file written with a different case now counts as an existing destination and fails rather than deleting itself, which is better. The wildcard branch returns before the note is made, so wildcard CopyDNO undo still needs a look.

The doc comment on the undo method and the comments in Move need updating so they no longer describe the old behaviour.

The tests should pin down four things. A plain Move onto an existing file returns false with exactly string.Format(Resource.DestinationFilePathIsExist, source, destination directory), and both files keep their contents. A CopyDNO run against an existing destination, followed by undo, leaves the old contents intact. The existing undo of freshly copied CopyDNO and CopyDEE destinations still deletes them. A wildcard Copy into a folder that does not exist returns false.